The recording persistence used by the manager and view-model tests records writes, but its typed queries (List of T from a detached criteria) always come back empty, and a load by type and id always returns nothing. So the code that reads the style groups, styles and hatches a test has already placed in the database never sees them. We want tests of the locations palette, the style manager and the hatch manager that start from stored records. For that, a typed query should return the held records of its class that meet its conditions, and a load by id should return the held record with that id.

Right now RecordingPersistance keeps what a test holds in Held and records writes in Written. Its reads are mostly blind. List<T>(DetachedCriteria) returns a new empty list. Load<T>(string, Guid) returns default(T). Load<T>(DetachedCriteria) returns the first held record of type T whatever the criteria say. The new tests store a style group with its default style, per-type styles, stick, strip and plan strip styles, and hatches, then drive the managers. Code paths like GetGeotechnicalStyles, GetStickStyles and GetStripStyles probably query through List<T> with conditions, so with empty results nothing under test ever reaches the stored records.

I could back the tests with a real in-memory database through NHibernate. That is a lot of setup for a helper whose job is to avoid a database. I could also compare the SQL from _mapping.GetSql against the held records, but parsing SQL is worse than reading the criteria tree. So I will read the criteria directly. DetachedCriteria keeps its CriteriaImpl in a private field, "impl". CriteriaImpl exposes EntityOrClassName, IterateExpressionEntries and Projection. I filter Held to records whose type FullName equals EntityOrClassName and that meet every expression entry, keeping the order they were held in. When the projection is a RowCountProjection, I return a single-element list with the count, boxed to T, instead of the records. Dynamic-model queries, whose entity name is not a class full name, probably still find nothing, which matches the old behaviour for them.

Deciding whether a record meets a criterion covers only the shapes I expect these managers to use. A SimpleExpression whose private op is " = " compares the named property's value by Equals. NullExpression reads its private _propertyName and checks for null. IdentifierEqExpression compares Entity.Id with its private value. NotExpression, AndExpression and OrExpression recurse through _criterion, _lhs and _rhs. Anything else throws NotSupportedException with the criterion's text. I prefer a loud failure to silently matching everything, because a query that quietly returns the wrong records would make a test pass for the wrong reason. The private fields sit at different levels of the class hierarchy; And and Or probably share a base that holds _lhs and _rhs. So a small helper walks up BaseType until it finds the non-public instance field. These field names belong to the NHibernate version in use and will need checking if it moves.

Load by id becomes a search of held Entity records for a matching Id, filtered to T, returning the first or default. Load by criteria stays as it is, returning the first held record of its type. Count<T> still returns 0. List<T>(string) and the other list overloads still return empty. I will rewrite the summary comment so it states exactly what now finds records and what does not, and I need the System.Reflection and NHibernate.Impl usings.

Giving the stored records a real path through the code will probably expose faults the empty results hid. These include the GeotechnicalStyleGroup clone leaving Styles null with a single style, the null master point list on a fresh drawing, hatch components with no sysDate being skipped, and the default style with a null Type reaching Dictionary.Add. Those are fixed alongside this, and the new StoredStylesHatchesAndLocationsTests exercise them.

Tests of the helper should pin down several things. An equality query returns only matching records of the right class, in held order. Null, id, not, and, and or conditions combine correctly. A row-count projection gives the number of matches. A load by id finds the held record or returns default when none matches. An unsupported criterion throws rather than returning something.